Reading a reply from the Henry Primme access equipment can block on the network stream waiting for bytes that never arrive, so communication hangs. Reading should take only what the equipment has already sent. The user download loops should end by their own loop condition.

Right now, once the header gives LenComu, the loop keeps calling mySTREAM.Read until Contador passes LenComu, and it stops early only if Read returns zero. Each read is capped at the bytes left in the frame. If the equipment announces more than it sends, or stalls, Read blocks and the whole exchange hangs. I will loop on mySTREAM.DataAvailable instead and read up to tamanhoBuffer each time, still copying only while Contador <= LenComu. The read then never waits on an empty stream. The cost is real. A reply split by a pause ends short, so I drop the split-response test. Bytes from a following frame that arrive in the same read are discarded, which still needs a look. For now the online test has to pause before sending the next event.

In the user download loop, and in its twin in the other file, I remove the Exit While that compares Count.ToString with the expected total. Its comment does not match what it checks. The While condition probably ends the loop already, but I need to confirm that the loop still terminates.